In the series drawing code of the panel, the array that holds a series' converted screen coordinates is named `xyv`. Nothing in that name says what the array holds, and the name is used throughout the point filtering and the line drawing. It should get a descriptive name so the drawing logic reads clearly. How the chart draws must not change.

The method builds an array sized to `points.Count` and fills it with the screen coordinates of each point that survives the filters and the marker drawing. It then shrinks the array with `Array.Resize` to the `j` entries that were written. It hands that array to `g.DrawCurve` when `showLine` and `smoothLine` are set and more than two points remain, or to `g.DrawLines` when `showLine` is set, smoothing is off and more than one point remains. The name `xyv` gives no hint that these are screen positions rather than data values, and the "v" is unclear. That matters here because the loop also works with data coordinates `x`, `y` and with `fiScreenX`, `fiScreenY`. I'm calling it `screenPoints`, which matches the `fiScreen*` locals whose values fill it.

This is a pure rename inside one method, so every use of the array has to change together: the declaration, the assignment in the try block, the resize, the length checks in both branches, and the two draw calls. The conditions stay exactly as they are (`Length > 1` for any line, `Length > 2` for the curve), and so does the skipping of points whose marker drawing throws. No test needs changing. A build plus an existing rendering check of both the smooth and straight paths should be enough to confirm nothing shifted.